When a user lacks permission to view prices, the price columns in the sales invoice full grid are hidden, but the group footers still display summed amounts. Users without price access should not see those totals in grouped rows.

In this permission block the code already hides the price-related columns, such as colPartialUnitPrice and gridColumn7, when blnHasAccessViewPricePermission is false. It does this by setting OptionsColumn.ShowInCustomizationForm, probably alongside visibility settings elsewhere in the same block. The GroupSummary items on gridViewFull are not touched, though. Group footers that sum amounts therefore still render totals when someone groups the grid. That exposes the same figures the hidden columns are meant to keep from the user.

The group footers sum only amount fields, so I can drop every GroupSummary item whose SummaryType is Sum when permission is missing. Any Count summaries stay in place. I iterate backward with RemoveAt so the indices stay valid while I remove items. Matching on summary type avoids listing each field name. The downside is that a future Sum on a non-price field would also be removed. A test should group the grid with no permission and check that no Sum footers remain and non-Sum summaries survive. It should also check that with permission, all summaries are unchanged.